In the GSData-to-object conversion, the list branch and the array branch both name their loop variable `x`. In one it is a GSData item and in the other an int index, which makes the conversion code confusing to read. Each loop variable should get a name that says what it holds, with no change in behaviour.

Right now the list branch loops with `foreach (GSData x in gsDataList)` and calls `GSDataToObject(x)`. The array branch, a few lines further down, loops with `for (int x = 0; ...)` and uses `x` to index both `objectList` and `gsDataList`. Both branches use the same short name for two different kinds of thing, an element in one and a position in the other. Anyone reading the two branches side by side has to stop and check which `x` they are looking at. I'll rename the foreach variable to `item` and the for counter to `i`, which are the usual names for an element and an index.

This is only a rename inside each loop. The loop bounds (`i < gsDataList.Count`), the `Array.CreateInstance` call, the `Array.Copy` and `field.SetValue` stay as they are. Each variable is scoped to its own loop, so nothing outside needs updating. Existing round-trip tests for list and array fields should still pass unchanged.